Every status-bar access in the main form refers to its panels by bare positions 0 through 3. Nothing tells a reader which index is the connection indicator, the progress text, the message area or the version label. Reordering or adding a panel means hunting down every numeric index, and one missed spot writes text into the wrong panel. The panels should be referred to by meaning, and the behaviour should stay exactly the same.

Right now the trip-status and private-status update handlers write "Updating Trip Status" or "Updating Private Status" into statusBar1.Panels[1]. They clear it in their finally blocks before reselecting the trip cell. The same form's other partial files use the same literals. Panel 0 gets the online/offline icon and text. Panel 1 holds the progress text, and the resize and init code size it to 300. Panel 2 is the message area that takes the remaining width. Panel 3 holds the version label. The meaning of each slot is only implied by the surrounding code.

I'll introduce named index constants, PANEL_STATUS, PANEL_PROGRESS, PANEL_MESSAGES and PANEL_VERSION, on the form. I'll swap every literal for them across all partial files together, so no bare index is left behind. A panel enum would force a cast at each use, and plain int constants index the collection directly. The values must stay 0 through 3 in their current order so that nothing moves on screen. The 147 progress-bar offset is tied to the status panel's width. It stays paired between the resize handler and InitializeApplication, and both use the same constant. A quick check should confirm that each status text lands where it did before: the connection state in the first panel, progress in the second, the recalc message in the third, and the version in the last.